The helpers that read and write block-addressed device memory go by more than one set of names. In this response processor, splitting a device address into a block number and an in-block offset, working out how many blocks a request spans, and reading or writing those blocks all use vague names such as "command structure", "send length" and "helper". The memory bank manager calls the same operations something else. Anyone tracing a read or a read-modify-write has to check that these really are the same operations. Callers should use one clear, descriptive name per operation, and behaviour must stay exactly the same.

Three paths in the response processor reach device memory. The plain read splits deviceAddress into a block address and an offset with MemoryBankIo.GetCommandStructure. It then widens the length with SendLength so the requested bytes fit after the offset, and reads through ReadHelper, returning a zeroed buffer of numberOfBytes on failure. The write path uses the same split. It reads whole blocks, copies the new bytes in at the offset and writes the blocks back with WriteHelper, so neighbouring bytes in the same blocks survive. The dirty-bytes path writes the cached block at MO_DIRTY_BYTES_BLOCK_ADDRESS with length 1 and then reads it back. Its comment says that is the one block at address 63.

None of these names says what the operation does. The memory bank manager needs the same split and count for ReadRawData and already calls ReadBlocks. I am moving everything onto one vocabulary: SplitBlockAddress, ComputeBlockIndex, ReadBlocks and WriteBlocks. I considered adding descriptive wrappers and keeping the old names, but that leaves two names per operation, which is the confusion I want gone. A straight rename at every call site is smaller and leaves nothing ambiguous. I am keeping ComputeBlockIndex as the agreed name even though it returns a count of blocks, not an index. That mismatch is unclear, and the doc comment on it needs to say it is a count.

Nothing about the arguments, the out offset, the order of calls or the failure results changes. The read failure still yields new byte[numberOfBytes]. The write path still returns the full block buffer, not just the written bytes. The dirty-bytes path still writes before it reads. Beyond this file, the MemoryBankIo definitions have to carry the new names and drop the old ones. Every other caller then has to be updated, and probably some still need a look. Once the old names are gone the compiler will flag any I miss. The adapter members and the parser entry point are also getting clearer names, and their callers need the same sweep.

A test should fix the current behaviour so the rename cannot shift it. An unaligned read should return exactly the requested bytes starting at the offset. An unaligned write should leave the bytes before and after the written range unchanged in the blocks read back. The dirty-bytes write followed by a read should touch only one block. Failed reads should still give the zero-filled result of the requested length.